The Google Play product provider has no test showing that looked-up products carry store price details. A known SKU should be available with its store currency code and formatted price. An unknown SKU should come back unavailable. The product listing should include only the known SKUs.

The tests in this class cover the purchase flow: a paid purchase is verified and then consumed. They never check what GooglePlayProductProvider returns when products are looked up. The test class acts as its own billing backend, since it passes `this` twice into GooglePlayBillingService, and the stub appears to know a "coins" SKU. If pricing breaks, the store would show wrong or empty prices while every purchase test still passes.

I'll build the provider the same way the other tests do, with SkuTypeProviderStub, and query it directly. I assert on the public product surface rather than the billing internals. For "coins" I check IsAvailable, the currency code "USD", and that FormattedPrice contains "0.99". I use a contains check because the exact formatted string probably depends on locale. "gems" covers the edge case of a SKU the store doesn't know: it should return an unavailable product, not throw. GetProducts should then list exactly the "coins" key.